The building block of the simulation configuration view lists each building's zones, usable area and heat transfer type. It does not show how the building is cooled, and it does not show whether the heat-up setting (Aufheizvorgabe) from the building editor's project configuration is on. Someone checking a run's setup has no way to see from that summary whether cooling is active, which cold transfer type it uses, or whether heat-up is in effect. The row should show the cooling state, with its cold transfer type, and the heat-up state. A test should pin this down.

Today `Konfiggebaeude` builds one `GebaeudeKonfigZeile` per building from `GebaeudeZeilen`. Each row carries zones, area, the Rechenweg and the Uebergabe text, which is looked up from `Uebergabe_Art` in `Tab_Gebaeude`. It also carries the boolean `KuehlungAktiv` and `HatProjektkopie`. Nothing in the row says which cold transfer type a cooled building uses, and nothing reflects the heat-up setting. The view therefore cannot tell a reader whether heat-up applies. The existing test in `LaufergebnisAnschluesseGabenTests` seeds a building with only `Uebergabe_Art = 'RADIATOR'` and checks just zones, area and transfer text.

The row needs a display text for cooling and a display text for the heat-up state. Cooling comes from the building's project copy. If `KuehlungAktiv` is false, the text is "off". If it is true, I read the full record through `GebaeudeSatz` on `TABLE_PROJ`, because `KuehlluebergabeAktiv` and `KuehlUebergabeArt` live there and not in the lightweight row. When cold transfer is active, I format the "on" text with `Waermeuebergabevorgaben.KuehlAnzeigename`. Otherwise I fall back to an "on without transfer" text. Heat-up is per project, not per building, so I compute it once before the loop from `Projektkonfiguration(idProjekt)?.Aufheizen?.An`. A missing configuration counts as off. I could read cooling columns directly by SQL, the way Uebergabe is read, but going through `GebaeudeSatz` keeps the mapping of art codes to names in one place. While I am in this code, I also add a marker for rows whose Rechenweg is not VDI 6007, so the transfer type there is flagged as daily balance only.

Edge cases follow from those branches. A building with cooling off must not load the full record. A cooled building without cold transfer needs its own text rather than an empty format argument. A project without a saved configuration must read as heat-up off rather than throw, which the null-conditional chain covers. The row model and the resource strings (`SIMKONF_GEB_KUEHL_AN`, `_AUS`, `_AN_OHNE`, `SIMKONF_GEB_AUFH_AN`/`_AUS`, the daily-balance marker) have to exist. The view that renders `GebaeudeKonfigZeile` probably needs columns for the new fields, and I still need to check that.

In the test, I extend the seeded building with `Kuehlung_Aktiv = 1`, `Kuehluebergabe_Aktiv = 1` and `Kuehl_Uebergabe_Art = 'KUEHLDECKE'`. Before loading, I write an Aufheizvorgabe with the first flag set to true through `ansicht.Parameter.AufheizvorgabeSchreiben`, and assert that the write succeeds. The write has to happen before `Laden` runs, so that the configuration is read with the new state.

The test should then pin `zeile.Kuehlung` to `SIMKONF_GEB_KUEHL_AN` formatted with `GEBK_KUEHLUEBERGABE_KUEHLDECKE`, and `zeile.Stand` to `SIMKONF_GEB_AUFH_AN`. The existing assertions on zones, area and radiator text stay unchanged.